Sorting tree nodes through TreeNodeUtilities is unreliable. Calling SortNodes from a thread other than the one that owns the TreeView fails, because the comparer never reaches the UI-thread call. In a 64-bit process, the window handle that travels to the native sort callback is squeezed into a 32-bit value, so it can be truncated or the conversion can throw. Sorting should work from any thread, with the caller's comparer, in both 32-bit and 64-bit processes.

Today, when InvokeRequired is true, SortNodes wraps itself in a SortNodesDelegate and calls Invoke with only rootNode and recurse. The non-marshalled path uses a comparer, so the comparer is dropped and Invoke probably fails on a parameter count or type mismatch. I'm not certain what SortNodesDelegate's signature is, and other code may depend on it. So rather than edit it, I'll build the Invoke target from a generic delegate that matches the three-argument SortNodes exactly, and pass comparer in the argument array. The second problem is the sort structure. Its lParam field is declared int, and the window handle is stored with ToInt32. On 64-bit that can throw or lose bits, and the marshalled struct no longer matches the native layout, where that field is pointer-sized. Making the field IntPtr and assigning hwndTV directly fixes both.

The compare callback is a managed delegate handed to native code as a function pointer. Nothing stops the GC from collecting it before the SendMessage sort returns, so I'll keep it alive until after that call. Whatever receives lParam in the comparer probably also reads it as a 32-bit value. That still needs a look so it treats it as a handle. A test should sort from a worker thread with a custom comparer, run under a 64-bit process, and assert the resulting node order, including with recursion.